The driving tests reach into live game objects to learn what they need. The ghost test finds the ghost car and reads its transform. The drive helper reads the buggy's position and rotation directly on every frame. The rest of these tests read the run through the text that the show command prints, so these two paths are inconsistent. They also depend on object internals that a player cannot see. The ghost's position and the buggy's nose tilt should be readable from show like the other run numbers. Both tests should use that output.

Today the ghost test calls Seen for "GE_GhostCar", keeps the dynamic object, and compares its transform.position.x before and after 120 frames. Drive loops up to 6000 times. On each pass it calls Buggy(host) twice, once for the x check in the loop condition and once for eulerAngles.z. It folds the angle above 180 back into a signed tilt and chooses forward, brake or nothing. Meanwhile the Run helper already parses numbers out of the "run: " line of show. The cause of the mismatch is simply that show has never printed tilt or the ghost.

The command side now prints "tilt" on the run line, already signed with up above 0. When a GE_GhostCar exists, it also prints a separate "ghost: x … y …" line. So I make Run take a line name defaulting to "run". I split it into two overloads: one that plays show itself, and one that parses an already-captured show string. Drive needs both tilt and x from the same frame, and calling show twice per iteration would be wasteful. Capturing once and parsing twice also keeps the two readings consistent. The x check moves out of the for condition into an early break after parsing. I leave wheelsAreGrounded() on Buggy(host) because show does not print grounding. Adding it would widen the format more than the task needs.

There are edge cases. Parsing uses First on the line prefix, so a missing ghost line throws rather than silently passing. That is an acceptable failure for the ghost test, since it used to assert NotNull. The prefix match uses the line name plus ": ", so "run" cannot match "ghost". Values like "distance 12m" still need the trailing m trimmed, and that trimming stays in the string overload. Tilt prints with one decimal, which is plenty for the ±15 thresholds.

The test should show that the ghost's x as reported by show drops by more than 2 over 120 frames. Drive should still reach its target x through the existing tests that call it. It would be worth checking that no other test relies on the old Run signature beyond what the default parameter keeps working.